The test helper that lists dialogs under CanvasDialog only returns the active ones. A queued dialog, created but hidden until the one before it is dismissed, is invisible to tests. We need tests to see every dialog, waiting ones included, to check the order of queued sector and level dialogs.

Right now `CampaignScene.Dialogs()` calls `GetComponentsInChildren<DialogBoxHandler>()` on the CanvasDialog object with no argument. That overload skips inactive GameObjects. When a sector's first-visit dialog and a level dialog are queued, the second one probably exists but is kept inactive until the first is advanced. So the helper would report one dialog where two exist. A test waiting for a count of 2, or reading the queued dialog's text and avatar, would time out or index past the end.

The fix is to pass `true` for includeInactive. Then the list holds the waiting dialogs too, and callers can check `gameObject.activeSelf` themselves when they care which one is showing. I'll update the summary comment to match. Changing the meaning could affect existing callers that counted only visible dialogs, so those still need a look. A test should pin down that two queued dialogs both appear, in order, with the second inactive. It should also check that the count drops to zero once both are dismissed.